When a listing contains the parent row (".."), the automation peer for the file list breaks. The parent row is exposed as if it were an item, and focus on it is reported wrongly. Screen readers and UI automation should see only real entries, and a valid focused item or none.

The children builder walks the rows returned by ExposedChildren and calls Item(row) for each one. The parent row ("..") has no store index, so it probably comes through as a negative value. Calling Item with it either fails or produces a bogus peer. The focused-element getter has a related flaw. It checks FocusedIndex >= 0 and then calls Item with FocusedStoreIndex. When ".." has focus, the view index is valid but the store index is not, so Item gets a negative value anyway.

I'll skip negative rows when building the children, with a comment saying the parent row has no item peer. I'll also make the focus check test FocusedStoreIndex, the value that is actually passed on, so that focus on ".." reports no focused item. The extra index already has its own >= 0 guard. A test should open a directory that shows "..". It should then check that the children contain no peer for that row, and that focusing ".." yields a null focused peer.